At startup, the constructor still loads the application's own icon (the file under Icons/OneCommander.ico) through the older ShellIcon path. The folder icon a line later already uses the newer shell icon helper. Icon loading should go through one consistent mechanism so startup behaves uniformly and the old path can eventually be retired.

In the constructor, after the "Elapsed 15.1" log entry, the code builds appIconPath from the executing assembly's directory plus "Icons/OneCommander.ico". It passes that path to ShellIcon.GetSmallIcon and discards the result. It looks like a warm-up call. Right after, FolderIconDefault is loaded with ShellIcons.ShellIconHelper.LoadFileIcon on the Windows directory. So two icon-loading mechanisms are mixed within a few lines. If the intent is to prime the shell icon machinery, the old call probably primes the wrong path.

I'll route the app icon through ShellIcons.ShellIconHelper.LoadFileIcon too. I'll keep ignoring the return value, since nothing here uses it. I won't try to remove the call entirely, because it may exist to warm things up before FolderIconDefault is loaded. Other call sites of ShellIcon.GetSmallIcon still need a look; they may change alongside this. If the icon file is missing, LoadFileIcon's behaviour should be checked. A test should confirm that startup completes and that FolderIconDefault is still populated.